When one marked target releases its on-screen marker, the player loses the current selection even if a different object is selected. Also, marker parts that start inactive in the prefab never get bound. Releasing should only clear the selection when it is this target, and every tagged part should be bound.

In ReleaseFromTarget the condition assigns instead of comparing. It writes OnScreenIndicatorGameObject into PlayerCurrentTarget.CurrentSelectedTarget, and Unity's implicit bool on Object makes that true whenever the marker exists. So the branch runs and sets the selection to null on every release, whatever was selected. Turning it into a plain == against OnScreenIndicatorGameObject would not be enough. The selected target is probably the object that carries OnScreenIndicator, not its pooled marker, so the comparison should be against gameObject. I still need to check that the code which sets the selection stores that object.

In the init loop, GetComponentsInChildren<Transform>() skips inactive children. Any tagged part that is disabled in the marker prefab, such as the TargetSelectedImage flash or the range image, then keeps whatever the Inspector set, probably null. Passing true includes inactive children.

A test should build two marked targets and select one. Releasing the other must leave the selection in place, and releasing the selected one must clear it. A second test should give the marker prefab an inactive tagged child and confirm that its field gets bound.